Picking a substance from the archive does not reliably load that substance into the form. Its values can end up replaced by those of the substance the lookup was showing before. The form should show the chosen archive substance's data and vapour pressure.

When `ctrlSostanza.SostanzaArchivioSelezionato` is set, the code does three things in order. It copies the archive substance into `this.sostanza`, then assigns `IdSostanza`, and only then points `leSostanze.EditValue` at the new id. After that, `LoadData()` rebinds everything.

The comment says the values are copied first and `IdSostanza` is set afterwards, so the current object keeps its identity while taking on the archive values. At the moment of that assignment, `leSostanze` is still on the previous substance, so the values it supplies probably come from the old row and overwrite what `Copy` just brought in. The exact path through the change handlers still needs a look.

The fix is a reordering. I set `leSostanze.EditValue` to the chosen id first, so the lookup already shows the right row. Then I run `Copy` and assign `IdSostanza`, which keeps the current object's identity while it takes on the archive values. I prefer this to removing the `IdSostanza` assignment, because that assignment is what gives the object the chosen id. Suppressing the lookup's events would be more invasive than moving one line.

One edge case: if the chosen substance is already the one in the lookup, setting `EditValue` probably changes nothing, and the copy still applies. The reload then recomputes vapour pressure from the copied data.

A test should select a substance different from the current one. It should then check that the stored values, the lookup selection and the recomputed vapour pressure all match the archive entry, not the previous substance.